The draw engine's enums do not cover everything the rest of the project refers to. The preview code (glPreviewVertexes.Kenn, read by UpdatePreview) and the pick handling for the drawing cross use marker names that are missing from AS_DrawEngine. Callers also use English or German names for the three-point axis and rubber-line types that the enums lack. The project should build again with those names available and the existing values unchanged.

The enum at the top of AS_DrawEngine ends with Winkel = 10, Z_Achse = 11 and Achse = 12. It has no members for the preview vertex codes that UpdatePreview reads from glPreviewVertexes.Kenn, and none for the pick areas of the drawing cross. AS_Axis3Punkte only has Point1 to Point3, and AS_RubberLineType only has RubberLine, RubberRechteck and RubberZaun. Code elsewhere refers to other names, so it cannot compile. Other files in the same effort are getting similar added members, for example AS_Polyline's Kenn constants and the FunktionsManger enums. I add the missing members to the first enum with explicit values: LineStart 0, LineNext 1, LineEnd 2, SetColorTempMarker 4, SetLineWidth 5, the Creukreis and Drehachse group from 30 to 35, and the InOrdinate_00 X/Y variants from 40 to 51. For the other two enums I add aliases (Punkt1 to Punkt3, and Line, Rectangle, Polygon) that point at the existing members.

Adding aliases is better than renaming the existing members, because renaming would break every caller that already uses the old names. Explicit values matter here. VB allows duplicate values, and the preview codes 0 to 5 may coincide with earlier members of the same enum. The Kenn values also need to line up with what UpdatePreview expects, which I still have to check. The 30s and 40s are chosen so they stay clear of the existing 10 to 12. A test should check that the aliases equal their base members, for example Punkt2 = Point2 and Polygon = RubberZaun. It should also check that the preview and pick values are exactly the numbers given here.